The stock-take screen misbehaves in two cases. On machines whose regional settings use a comma as the decimal separator, saving a counted quantity that has a fractional part builds a broken or wrong UPDATE against SdlStockTake. Also, when a stock list item refers to a product that the cache cannot find, filling the list fails instead of carrying on. Counts should save correctly whatever the user's locale, and unknown products should just not appear in the list, leaving the rest usable.

The update path builds the SQL by concatenating the decimal `totalRecorded` straight into the string, and the comment above it says this uses the current culture's number format. Under a culture such as de-DE a value like 2.5 becomes "2,5". The SQL engine probably reads that comma as a separator, so the statement either fails or updates the wrong thing. I fix it by formatting `totalRecorded` with `CultureInfo.InvariantCulture`, which gives a period. That needs a `System.Globalization` using and an updated comment. I'm not switching to a parameterised command. `SdlDB.DBServer.SetDataSet1` takes a plain string, and the other values are already built with `SdlDB.SQLSetIdStr`, so staying with that style keeps the change small. The other places in the project that concatenate decimals into SQL probably need the same check later.

In the list-building loop, `SdlCache.GetProduct` can probably return null for a ProductID it does not know. The result goes straight into `getMeasurementStrings` and the rest of the row setup, which probably throws on a null product and breaks loading the whole list. Skipping that item with `continue` drops only that row. I can't see a useful row for a product with no data, and a placeholder would still need unit information we don't have.

Tests should run the save under a comma-decimal culture with a fractional total and check that the SQL contains a period-formatted number. They should also check that a stock list with one uncached ProductID still loads the other items.